Pausing and resuming during a level leaves the car and screen in the wrong state. Pause shuts the car down and resume turns it back on, so resuming can bring back a car that the game had deliberately disabled. Restarting or leaving a level only clears the pause when the scene thinks it is paused, so blur or a stopped clock can linger after a restart from a window or by key. Pause should only freeze time and silence the car. Restart and exit should always leave things unpaused. The win window should judge a new best against the level's best from before this visit.

Right now `pause()` sets a `paused` flag, zeroes the time scale, pauses `CarUserControl`, calls `carController.disable(true)` and turns on the blur. `resume()` undoes each step, including `carController.enable(true)`. The enable/disable pair is the trouble. Pause already freezes everything through `Time.timeScale`, so disabling the car adds nothing. Worse, resume re-enables a car that `disableScene` or the end-of-level code may have switched off on purpose. I'll have pause mute `carController.carAudio` instead, so the engine doesn't keep droning while frozen, and have resume unmute it. Car enablement then belongs only to the code that owns it.

The `paused` flag is a second source of trouble. `restartLevel` resumes only when `resetButt || paused`, and `endLevel` only when `paused`. Any path that leaves the time scale or blur set without that flag set, such as a restart from a window, skips the cleanup. Resume now only resets the time scale, resumes input, unmutes and clears blur, and I'm treating those as harmless when already in that state. So I can call `resume()` unconditionally in both places and drop the flag. Whether unmuting audio that was never muted is a no-op is something I still need to check in `carAudio`.

A few smaller changes go with this. `disableScene` shouldn't clear `riding` as a side effect; callers that end a ride already set it themselves. The `start` transform is only used during load, so it can become a local. The explicit `SetActive(true)` on the car object during load goes, which probably assumes the car object stays active, and `Ghost.reset` now expects its model to be assigned. I also need to confirm that `WinWindow3D` has `setOldTime`. At load I'll record `Globals.getLevelTime()` in the win window, so a new-best badge compares against the best from before this visit. Tests should check four things: pause then resume leaves the car enabled or disabled exactly as before; restart and exit always leave time scale 1 with no blur; audio is muted only while paused; and a second win in the same visit still compares against the best from before the visit.